In the row rendering for satisfactory save targets, the local that decides whether a row can be edited is called `flag`. The name gives no hint of what it means, even though it drives the entry, the apply button and the toggle. Readers have to rebuild its meaning from the expression every time. Please give it a name that describes it, so the enable rules in `Render` read clearly. Behaviour must stay exactly the same.

`Render` computes one boolean from three things: a target was resolved for the selected save and player, that target has no `Conflict`, and the owner is not `busy`. The result enables `entry`. It gates `apply` together with the entry parsing and the range checks: at least 0 for "AWESOME tickets" and at least 1 otherwise, at most `Maximum`, and different from `Current`. It also feeds the toggle rule, where a managed row stays switchable during a conflict. Because the variable is called `flag`, each of those expressions reads as an opaque condition. The toggle line is the worst case, since it ORs `flag` with `Managed`, and you cannot tell what is being relaxed without scrolling up.

I'll rename it to `usable`, because it answers whether the row can be acted on right now. I considered inlining the expression at each use, but that would repeat the null check and the conflict check three times and make the long `apply` condition harder to read. Nothing else changes. The expression, the short-circuit order and the `target` null handling stay identical, and the variable is local, so no other code is affected. The existing behaviour a test should pin down stays the same: the entry is disabled when `busy` or on conflict, and the toggle stays enabled for a managed conflicting row when the owner is not `busy`.